Releasing a cached prefab or component through the resource manager currently fails. Unity refuses to unload those assets one at a time. Asking the cache for an entry under a different type than it was stored with also throws an invalid cast. Both paths should behave quietly. Release should simply drop the entry from the cache, and a type mismatch should be treated as a cache miss so the asset gets loaded as the requested type.

The release path pops the entry with pop<Object> and always calls Resources.UnloadAsset on it. Unity does not allow that on a GameObject or a Component, so releasing a prefab or a component fails at that call. I'll skip the explicit unload for those two kinds and keep it for everything else, such as textures and audio. Those skipped assets are already out of the cache, so UnloadUnusedAssets frees them once nothing references them. The method still returns true whenever an entry existed.

The cache lookup uses a hard cast (T), which throws when the same path was cached under another type. Switching to "as T" turns a mismatch into null, so the caller falls through to a normal load as T.

On the loader side, any Component subtype should count as a prefab type, not only MonoBehaviour. A null bundle operation should also still invoke the callback with null.

Tests should cover releasing a prefab and a plain asset, and a mismatched-type lookup returning null.